The connectors each refer to `EnumTimeFrameDownLoad` members by different names: `OneMinute`, `PERIOD_M1`, `M1`, `FiveMinute`. So they don't agree with the enum's single naming scheme, and the build breaks. The Bitmex timeframe mapping needs to use the enum's actual member names so it compiles again and keeps fetching the right candle interval.

The Bitmex switch maps `EnumTimeFrameDownLoad` to `BitmexKlineInterval` through cases named `OneMinute`, `FiveMinutes`, `OneHour` and `OneDay`. The other connectors use other names for the same thing: BingX uses `PERIOD_M1`, Mexc uses `M1`, and Okex uses `FiveMinute`. The shared enum is settling on `Minutes1`, `Minutes5`, `Hour1` and `Day`, so the old Bitmex case labels probably no longer resolve. I'll rename the labels to match and keep each target interval the same. I won't add new Bitmex cases while doing this, so the change stays a pure rename.

The default branch stays as it is. Any timeframe without its own case, such as `Minutes15` or `Week`, still falls back to `BitmexKlineInterval.OneMinute`, and the comment documents that. The other connectors and any UI code that uses the enum still need a look to make sure they compile against the new names. A test should check that each of the four mapped timeframes returns its matching interval. It should also confirm that an unmapped one still returns one-minute.